Test fixtures currently lean on helpers from the application's core app class (creating temp folders and root namespaces), and several tests repeat their own extension-module and thread setup. Tests should get this setup from one place owned by the test project, so they stay consistent and don't depend on app code.

Right now this test calls CoreApp.CreateTempFolder and CoreApp.CreateRoot from O2Lib to get a scratch directory and a resolver. Other tests skip CoreApp entirely. They call ExtensionModuleAssemblies.Set themselves, create a WpfThread, build a RootNsLookup over BGThreads, and shut the thread down in a finally block. The assembly lists they pass differ slightly. So test setup lives in two places, and one of them is application code the tests have no reason to reach into.

I'm moving both helpers to a TestApp class in the test project and pointing every call site at it. This file then no longer needs the O2Lib using. I'll also fold the hand-rolled setup in the other tests into TestApp.CreateRoot. TestApp has to register at least the assemblies those tests listed, or module lookup (variable expansion, the finder) may silently break. It also has to take over the main thread's lifetime, which the tests currently shut down themselves. CoreApp's helpers may then be unused, and that probably still needs a look. The existing assertions should keep passing unchanged, and that is what pins this down.